Opening the Index or AllProblemPosts page without being logged in crashes with an unhandled exception, because these pages assume a user id is always in the session. A visitor who is not logged in, or whose session has expired, should be sent to the home page instead of seeing an error.

Both Index and AllProblemPosts start with uid = (int)Session["UID"], and their queries filter Problem_Post by that id. When the session has no UID, unboxing null into an int throws, so the request fails before any view is built. Which value HomePage leaves in the session still needs a look, but the cast fails on null regardless. The fix is a guard at the top of each action: if Session["UID"] is not an int, return RedirectToAction("HomePage"). Testing with `is int` rather than comparing to null also covers a session value of the wrong type, where the cast would fail too.

A shared filter or attribute could do this, but the other user-specific actions in the project are getting the same one-line guard, so I'm keeping the pattern consistent. The test should take a fresh session with no UID, invoke HomePage on it, then invoke each page and check that the result is a RedirectToRouteResult whose "action" route value is "HomePage".